When the game update downloads its zip, extraction starts while the download file is still open for writing. This can leave the zip incomplete or locked when it is read. The zip must be fully written and released before extraction so updates install reliably.

The method opens fileStream on tempZipPath in Append mode with an `await using` declaration. It copies the HTTP stream into it, fires the final ProgressChangedEvent, and then calls ExtractAndDeleteZip while the FileStream is still in scope. That means it is still open, so buffered bytes may not be flushed yet. The open handle may also block the zip reader, since FileShare.Delete allows deletion but no other readers. The comment says FileShare.Delete lets the file be deleted while open, which hides the real gap.

I'll call fileStream.DisposeAsync() right before ExtractAndDeleteZip. I'll keep the `await using` so an exception or cancellation still closes the file, and a second dispose does nothing. I'll also reword the comment to explain that the stream is closed before extraction. I prefer this to a bare flush because only disposing releases the handle. Wrapping everything in a nested block would move httpStream and the resume logic for little gain. A test should check that extraction sees every downloaded byte, including for a resumed partial download, and that the temp zip is deleted afterwards.